The instrument panel needs to read route-transfer header details and a few other pieces of the current voyage plan. These are the author, a status, the vessel name and the main route's cross-track limit, plus the selected route, the latest logbook entry and the cross-track corridor. Today VoyagePlan does not expose these in the shape the instruments expect, so the instruments cannot reach them. The plan should provide this information, and it should behave sensibly when there is no current plan or no main route.

VoyagePlan already carries what the instruments need, but it is scattered. RevisionControl holds ModifiedBy, ApprovalFlag and CurrentPhase. There is DefaultVesselName. AllRoutes holds the MainRoute and SelectedRoute. LogBook holds the entries, and GetRouteZone builds the corridor. The class implements IMarinerObjectValidation but not IRouteTransferHeader, so nothing here gives the panel a header object. I will have VoyagePlan implement IRouteTransferHeader with read-only properties marked XmlIgnore. The plan is serialised as XML, and these values derive from data that is already stored, so they must not appear in the output. Author maps to ModifiedBy. Status is "Approved" when ApprovalFlag is set, and otherwise the name of CurrentPhase. CrossTrackLimit falls back to 0 when there is no route collection or no main route.

For the instruments I will add static hooks that work from CurrentPlan. They are thin accessors, which keeps the panel from reaching into plan internals. Every hook must tolerate a null CurrentPlan, and the route and logbook hooks use null-conditional access throughout. GetLastLogBookEntry orders by DateTime and takes the last entry, so I do not rely on insertion order. GetCrossTrackZone simply delegates to GetRouteZone so the two stay identical.

The corridor depends on the gradient helpers, and those divide by zero for a vertical segment, meaning a route leg running due north or south. That is being fixed alongside: vertical lines get an infinite gradient, and GetC returns their x. Intersections handle the vertical cases, and parallel lines yield a NaN point that GetInterSections filters out. Tests should pin down several things. Status should cover both the approved and unapproved cases. CrossTrackLimit should be 0 with no main route. Every hook should return null with no current plan. The last logbook entry should be chosen by time when entries are out of order. A corridor should be built correctly for a route with a due-north leg.